The time-sync settings page in system settings has two problems. If reading its configuration fails, the whole page greys out with a "not supported" message, so its settings can be neither viewed nor saved. And if setting the local clock fails when the user presses the sync-now button, the exception goes unhandled. That failure can come from a missing privilege or an unsupported platform.

The page should always load and save its settings. A failed manual sync should show a clear message, log the error, and leave the recorded last-sync time unchanged, just as the scheduled sync does.

Right now SynTimeConfig_Load wraps SynSystemTimeClass.LoadConfigInfo in a try/catch. On any exception it logs, writes "本机不支持时间同步设置" to lblMessage, sets this.Enabled to false, clears parentForm._modified and returns. SavePageData then returns true immediately when the page is disabled. The manual sync handler has its own try/catch with an early return, but by the point it sets isSynTimeByPos it calls SetLocalTime directly with no guard. On failure, the exception escapes before SaveConfigInfo and the label updates.

I think the guard is on the wrong call. Reading the INI is probably no longer the fragile step, though I still need to confirm how LoadConfigInfo reads the file now. The fragile step is the kernel32 SetLocalTime call. Keeping the load guard hides real configuration errors and makes the page unusable. So I will let the load run plainly and drop the matching Enabled check in SavePageData, since nothing else in the page disables it. I will wrap only SetLocalTime in a try/catch that logs, shows "设置本机时间失败：" plus the exception message, and returns before SaveConfigInfo. That way no sync time is recorded for a sync that did not happen, which matches what the scheduled sync does on failure.

One consequence is that a real load failure now surfaces as an exception instead of a disabled page. Another is that the _modified reset in the old catch path goes away. The system-settings tests should cover this. They should check that the page loads and saves the day, hour and minute values. They should also check that a failing SetLocalTime leaves the last-sync label and the saved config unchanged and puts the failure text in lblMessage.